In the filled-report summary, a new fill's detail row is sometimes inserted in the wrong place. It can land under the security or symbol subtotal row instead of under its own side-and-price row, and that scrambles the grouped view. Each detail row should always sit under the side-and-price row it belongs to.

Once the subtotals are updated, the code looks up the parent row with a FirstOrDefault over reportDatas. The match is on Security, Symbol, Side and MatchPrice only. The comment above that lookup says it relies on the side-and-price row coming before its detail rows. That ordering is not the problem. The problem is the security and symbol summary rows above it. They are built from the same fill, so they probably carry the same Symbol, Side and MatchPrice. FirstOrDefault then returns the earlier summary row, and the IndexOf that follows places the insert under the wrong row.

I could try to skip rows by their position, but that depends on the ordering again. Filtering on SummaryType == SummaryEnum.PriceBsType says exactly which kind of row is the parent. When no such row exists, the null check keeps its current path.

A test should feed two fills with the same symbol, side and price. It should then assert that the second fill's row sits directly beneath the PriceBsType row, not beneath the Symbol row.